When a Bluetooth vibrator is suppressed and then unsuppressed, it stays still even though the engine keeps computing the same nonzero speeds. The device should resume vibrating and rotating right after suppression ends, the same way it does after a Stop and Start.

Today, suppressing the device calls `_bluetoothCommunication.StopCommand()`, which halts the toy at once. It leaves `VibratorSpeedCache` and `RotatorSpeedCache` holding the last speeds that were sent. Commands only go out when the new speeds differ from the cached ones. So after unsuppression the engine produces the same values, the cache says nothing changed, and the toy stays off. Start and resume avoid this by emptying both caches. I will do the same inside the suppress branch, right where the stop goes out, because that is the point where the device state and the cache stop matching. I could clear the caches on unsuppress instead, but any step that runs while the device is suppressed would then refill the cache with zeroed speeds. It is simpler to tie the clearing to the stop. I will also update the doc comments to say the caches are emptied on suppression too.

For the test, I will extend the twister sequence in `BleTests`. After the existing Stop/Start/Stop, it does Start, suppress, unsuppress, then waits for at least 11 commands and stops. The expected command kinds then repeat vibrate, rotate, stop four times. This pins down that the first step after suppression ends sends both vibrate and rotate again.